Several flags in the solve screen, and in the other screens that copy its patterns, have crude names that say nothing about what they mean. There is `Shit` for the play-loop guard, `SoShit` for the snapped speed value, and `crapNext` and `crapPrevious` for the cancelled-press flags. Anyone reading the autoplay or touch-handling code has to work out what each flag guards before they can change it safely. I want every one of these renamed to something descriptive and professional across the app, including the doc comments that mention them. Behaviour must stay exactly the same.

Today SolveUI uses a private bool called Shit to mark that the autoplay loop is already running. When the play routine is entered again while it is set, it only flips Playing, updates AutoplayStat, and returns. Otherwise it sets the flag, runs the loop, and clears the flag at the end. The speed seek bar handler copies speedSeek.Progress into a local called SoShit and rounds it down to a multiple of 50 by integer divide and multiply. It writes the result back to Progress and stores it in SeekBackup. NextTouchListen and PreviousTouchListen share two static bools, crapNext and crapPrevious. A Move outside the button's rect sets the flag. The following Up then clears it instead of firing NextButton_Click or Previous_Click.

The problem is purely one of naming. The comments already explain what each flag does, but the identifiers contradict that and hide the intent at every use site. I am choosing names that state the condition each flag holds. PlayLoopRunning says a loop is in progress, which is exactly what makes a second call only toggle Playing. Snapped describes the rounded seek value. NextCancelled and PreviousCancelled describe a press that was cancelled by dragging out of the button. In the touch listener summaries, "crapNext" becomes "NextCancelled" and "crapPrevious" becomes "PreviousCancelled", so the docs match the fields.

I could also fold the two cancel flags into one, or make them instance fields on the listeners. The other shared listener already keeps a per-instance flag, which I am renaming to cancelled. But changing static to instance would change when a leftover flag is visible across listener instances. That is a behavioural change and not part of this task. So the fields stay static, keep their default false, and keep their exact read and write points. The order of set and clear around the play loop stays untouched too. Any reentrancy quirk stays as it is rather than being tidied up in a rename.

The same names appear in other files, and those need the matching rename. Another activity class has its own copies of Shit, crapNext and crapPrevious, plus a static IntroCrap that guards taps during page slides. A manual-input screen has Crap for the open result dialog and IntroCrap for holder animations. It also has crapNext, crapPrevious and crapSolve. IntroCrap becomes IntroAnimating, Crap becomes DialogOpen, and crapSolve becomes SolveCancelled. One of these screens reaches the intro listener through ManualInput.ListenIntro, so anything reading IntroAnimating from another class must use the new public name. I still need to search the whole project for remaining references, especially the IntroCrap field because it is public static, so the build does not break on a missed use.

The edge cases are about not changing meaning. The seek handler sets Progress, which fires the handler again with FromUser false and returns early. That path must still compare SeekBackup against the snapped value exactly as before. The statics must keep their initial false values, so that the first Up after launch still fires a move. The reset of IntroAnimating before showing the intro dialog must stay where it is.

Since nothing should behave differently, the useful tests are regression checks. Dragging the speed bar should still snap to multiples of 50 and vibrate once per step change. Tapping play while a loop runs should only toggle between playing and paused, without starting a second loop. Pressing Next or Previous and sliding off the button before release should fire no move, and the next clean press should fire one. A clean compile across the project confirms that no old identifier is left.